The bargraph configuration classes in Display.PUEHY (the linear, diode, fast-weight, threshold and working-area configs) still derive their parameter storage and change tracking from the old Model.KBClass. The parameter-model base now lives in the MiroVex namespace, so these classes should use it like the rest of the models. That way there is one base with one behaviour for change counting, Modyfied reset and PropertyChanged reporting. Serialization layout and the public properties of these configs must not change.

Each of the five bargraph config classes inherits from Model.KBClass. Four of them also declare INotifyPropertyChanged, and ObszarRoboczyBargrafConfig does not. The properties keep their values in parameters reached through the base. The new MiroVex.KBClass gives the same shape. It has an indexer this[name] that creates a Parameter on first use and wires its ValueChanged to NotifyPropertyChanged(name). It has a Modyfied flag that also reads each parameter's Modified count, and setting it false resets those counts. It adds ParamModyfied, ResetParamModyfication and a ReportChanging switch, and it implements INotifyPropertyChanged itself. Since its namespace imports Display.Model for Parameter, the simplest step is to change only the base type on each class and leave the property bodies alone.

I could drop the repeated INotifyPropertyChanged from the four classes, since the new base already implements it. Redeclaring an interface the base implements is harmless in C#, though, and keeping it keeps this edit to the base type only. I will leave ObszarRoboczyBargrafConfig without the interface, as it is now. Its behaviour comes from the base either way. What I still need to check is whether any of these classes declare their own PropertyChanged event or NotifyPropertyChanged method. If they do, the new base members would be hidden rather than used, and the wiring would differ. I also need to check that every base member the property bodies call exists on MiroVex.KBClass with the same signature.

Other models and any code that casts to Model.KBClass probably need the same move, and that has to be confirmed across the project. A test should set a property on each config and check three things: PropertyChanged fires with the property name, Modyfied becomes true, and Modyfied = false clears it. With ReportChanging off, no event should fire. Serializing a populated config and comparing its bytes to the output before the move would show the part 1 and part 2 layouts are unchanged.